This dialog view model does not follow the shared dialog base API as it now stands. The activation override and the OK result value use older names. It should build against the current base and behave as it does today, refreshing its summaries whenever it is activated.

Right now the dialog overrides OnActivated on DialogViewModelBase. It awaits the base call and then runs UpdateAllVms, so that a Material or MaterialProfile assigned before the dialog is shown shows up in the summaries. The OK command sets Result to MessageBoxDialogResult.Ok. The new dialogs being added beside it, for die set selection, category selection and die set editing, all override OnActivatedAsync and use MessageBoxDialogResult.Okay. This file has to use the same member names so that everything compiles against the same base class and enum. Because of that, I rename the override and its base call, and I change the enum member it sets.

The behaviour itself does not change. Activation still awaits the base and then refreshes the VMs, and OkaySelected still closes the dialog. Any other overrides of OnActivated, and any callers that compare against Ok, probably need the same rename, and I still need to check for them. A test should confirm that activating the dialog fills the summaries from values assigned beforehand, and that OK leaves Result as Okay.